The tests for the GPIB PCI interface properties dialog never click the Help button on the nested Agilent 488 properties dialog. Whether that button opens the "488 Properties" help topic is therefore never checked. The PCI and USB dialog tests should both cover it.

The test helper Run488Dialog registers a handler with TestStore.WhenShown for Agt488PropertiesDialog. The handler sets m_boardNumberTextBox and then clicks whichever button the caller names, OK or Cancel. Nothing presses m_helpButton, so the help wiring on that dialog has no coverage. The simplest fix is to click m_helpButton inside the same handler, before the text box is filled. Every path that opens the 488 dialog then exercises help, and I don't need a separate dialog run just for it. After the board-number sequence, I can assert that m_services.Help.Topic equals "488 Properties". That pins both that the button was wired up and which topic it asks for.

The click has to come before OK or Cancel, because those close the dialog. Repeated clicks across runs should leave the same topic, so the assertion holds after several invocations. The USB dialog test has the same helper, so it needs the identical addition, asserting against m_services.Help.Topic there too.